Two of the file dialogs in the export code refuse a file name that does not exist yet, so users probably cannot pick a new target file and must overwrite an existing one. Separately, importing cables from Excel with nothing selected in the item tree should do nothing instead of failing.

Two dialogs in this class are built with EnsureFileExists set to true, alongside EnsurePathExists, EnsureValidNames and a default directory of "C:\\Users". I can't tell from these options alone which dialog type each one is or whether it is picking a folder, so the surrounding code still needs a look. If either one asks for an output location, as the export context suggests, the file-exists check rejects any new name. Setting EnsureFileExists to false on both drops that check. EnsurePathExists stays true, so the folder must still exist. If either dialog is used to read a file, the code after it has to cope with a path that doesn't exist.

ImportCablesFromExcel casts ItemTree.SelectedItem to DocumentTreeItem with "as". That gives null when nothing is selected or the item is another type, and the import later relies on that item. Returning right after the cast means no dialog opens and no error appears, which I prefer to letting the try block catch a null dereference. Tests should cover both dialogs accepting a new file name and the import doing nothing without a selection.